The percentage calculations in the parking app cast both the numerator and the denominator to double. One cast is enough, so the second one is just noise that code analysis flags. Clean these expressions up in the view model and the entity without changing any computed values.

TotalUtilization casts both TotalFreeParkingAreas and TotalAvailableParkingAreas to double before dividing. Once the left operand is a double, C# promotes the right operand on its own, so the cast on the divisor does nothing. The same pattern shows up in the entity's Utilization and FreeSpacePercentage, where EmptySpots and TotalCapacity are both cast. I'm keeping the numerator cast because removing it would turn the expression into integer division and silently truncate the result to 0 or 1. That is the real hazard to guard against, so I'm not dropping every cast.

The TotalAvailableParkingAreas > 0 and TotalCapacity > 0 guards stay as they are, so the zero-capacity case still returns 0. Negative EmptySpots, which the entity doc marks as offline, still gives the same value as before. A test should pin a non-even ratio, such as 1 of 3, to the same fractional percentage for both Utilization and FreeSpacePercentage, and check the zero-capacity case.